Snapshotting and diffing object graphs goes wrong for arrays whose elements are nullable value types, such as an array of nullable ints. Those elements are not handled the way standalone nullable fields are. Two other problems show up as well. Objects that override equality can be merged into one identity even though they are distinct instances. Value-type changes other than Int32 and Double are treated as changes even when the old and new values are equal. Snapshots and diffs should give faithful results for all of these cases.

The snapshot keeps a Dictionary<Object, Int32> called mObjID to give each object an identity, and the diff keeps mAnchorID for anchors. Both use the default comparer, so any type that overrides Equals/GetHashCode can make two distinct instances collide and share one ID. For reference types I want identity by reference, which means RuntimeHelpers.GetHashCode and ReferenceEquals. Value types and strings have no useful reference identity once boxed, so for those I keep value equality. A small private comparer handles this, and it is used by both dictionaries.

Nullable arrays are the main problem. When TypeDesc is built for a type like int?[], its FullName is probably "System.Nullable`1[...][]", so the StartsWith check marks the array type itself as miNullable and then calls GetGenericArguments()[0] on an array type, which has no generic arguments. That is wrong. I'm adding a !type.IsArray guard so that only the real Nullable<T> type gets the flag. Element traversal still has a gap after that. Array.GetValue boxes a nullable element as either null or the underlying value, and then the element is snapped or diffed against a nullable TypeDesc that probably expects the private Nullable wrapper struct. So in both the SnapObj array loop and the DoDiff array loop, when td.mElemType.miNullable is set, I wrap the element in a Nullable { mValue = elem } and use the Nullable TypeDesc. This probably matches how nullable fields are already routed, but I still need to check how the field path builds that wrapper.

In the diff, there is an early break when a changed slot holds an equal value, and right now it only covers Double and Int32. Widening the Int32 check to any ValueType skips equal longs, enums, bools and structs the same way. The Double check becomes redundant but does no harm. This matters more now, because boxed values compare by value under the new comparer as well.

Tests should check several things. An int?[] holding nulls and values should snapshot without error, and diffing it against a copy should report only the elements that actually changed. Two distinct instances of a class with overridden value equality should keep separate IDs. An unchanged long or enum field should produce no diff entry. Multidimensional nullable arrays need a check too, because dims go through the same loops.